The camera dialog's partial-class files hold their shared state in fields with opaque names such as edv, edw, eef, efn, efp, efs, efu, efw and eha. Its helpers have names like C(), a(), L() and m(). The snapshot, PTZ preset and credential code is hard to read this way, and the doc comments that point at these names are almost useless. I want the shared fields and helpers renamed to descriptive names across the form's files, with the comments updated to match. Behaviour must stay exactly the same. This matters because the dialog is otherwise hard to maintain safely.

This file holds ChangeNetPara, GetSnapshot, the HTTP snapshot fetch and dgvPtzPreset_CellClick. ChangeNetPara reads the user name and password from the form through Invoke into edv and edw. GetSnapshot walks efu.Profiles and, for each profile that has both a video source and a video encoder, asks efs.GetSnapshotUri for an address and adds it to lstsnapUri. The fetch sets NetworkCredential(edv, edw). The preset click builds a binding with eef.CreateBinding into efp and a device client efn. It reads the device clock into deviceDateTime, hands that to eef.DeviceDateTime and builds efn again. It then creates efw as a PTZ channel and calls GotoPreset with efu.Profiles[eha].token. None of these names say what they hold, and the comments repeat them ("reuses eef", "after the get's C()").

The cause is naming, not logic. These fields and helpers are shared across every partial file of the form, so a rename has to happen everywhere at once. The get flow and the settings sender use the same edv/edw, and the settings sender and the time-setting code use the same eef/efn/efp. A rename confined to this file would not compile. I'm going with cameraUserName and cameraPassword, onvifConnector, onvifBinding, deviceClient, mediaClient, ptzClient, profilesResponse and selectedProfileIndex. For the helpers: ReadProfiles for C(), ConnectCamera for a(), and FindCameraAndRead/FindCameraAndRead2 for L()/P(). The others are UnlockAfterGet, EnableNoProfileButtons, UpdateDropDownWidths and LockAndShowProgress, plus mediaXAddr, alVideoEncoders, profileConfigs, bolEditRowPending and editCellsIndex. Each name describes the role the code gives the field, such as the device client built from deviceUrl and the credentials.

I could wrap the fields in properties or rework the clock-sync-then-rebuild sequence into a helper. The code suggests it, since the same three-step pattern appears in this handler, the settings thread and the time setter. I'm not doing that now. The comments stress that the order must be kept: the clock is handed to the connector before the client is rebuilt. Folding it into a shared helper would change structure in a pass meant to be a pure rename. It is better kept separate so that a reviewer can check it line for line.

The edge cases here are about keeping everything else as it is. GetSnapshot must still skip profiles missing a source or encoder. It must still keep the already-collected URIs when one request throws, and still mark support false. The preset click must still swallow exceptions, so a failed move stays silent, and still pass an empty PTZSpeed. Credentials for the HTTP snapshot request must come from the same fields ChangeNetPara fills, so both renames must land on the same field. The comments in this file also need rewording to name the new identifiers. That includes the note that HonRe() and Hdr() build their device client from deviceUrl and the credentials right after ChangeNetPara, whose own names stay as they are.

Beyond this file, the field declarations and every other partial need the same renames. That covers the get button handler and DoONVIF, the settings sender and the date/time setter, and probably the designer-adjacent fill helpers. Some odd names such as eeb are left as they are. I need to make sure nothing still refers to an old name, and that no two old fields map to one new name.

For tests, the behaviour must match before and after. A get against a camera should fill the same profiles and snapshot list and unlock the same controls. Clicking a preset row should send GotoPreset with the selected profile's token. The snapshot request should authenticate with the typed user and password. Beyond that, a clean build across all partials is the main check that the rename is complete.